Protocol literals are scattered across the mail code and the admin forms. These include the "pop3"/"pop3s" scheme names, the URI format strings, the command templates, and the default ports 110/995/25/465. Each is hard-coded in several places, so the copies can drift apart. One authoritative definition per value is wanted, so that a change happens in one place and stays consistent.

In this POP3 connection class, the Name getter returns the literal "pop3s" when base.UseSsl is true and "pop3" otherwise. ToString builds its text from "{0}://{1}@{2}:{3}", passing Name, login, host and port through an explicit object array. The same kinds of literals appear elsewhere. The SMTP class has its own URI format, the commands repeat their already-declared CommandTemplate strings inline, and the registry loaders and dialogs hard-code 110, 995, 25 and 465.

I want the scheme names to come from named values on Pop3Protocol and the format to come from a UriTemplate member, with the arguments passed directly. I also switch base.UseSsl to this.UseSsl. That only keeps the same behaviour if UseSsl is not overridden here, so I still need to check that. A test should pin the exact Name strings and the ToString output for both SSL states, since the output text must not change.